Menu items on a screen have no simple way to pass their action on as a command. Each screen would have to build its own command to do it. A chosen item should become a command, named by the item's header and meant only for the screen that owns the menu, so other screens do not react to it.

Today the publisher raises `CommandEvent` by passing on a sender and a ready-made `UiCommandEventArgs`. That means every screen's menu handler has to build that object itself and fill in its own id as the target. I want one entry point instead. It takes the screen and the item's header, raises `CommandEvent` with the screen as sender, uses the header as the command, and takes the target from `(Source as IUiId)?.Id`. I keep this separate from the existing raise path so callers that already build their own args work as before.

If the source does not implement `IUiId`, the target id is null. I still need to check how subscribers treat a null target, because the command probably reaches every screen then. With no subscribers, the null-conditional invoke means nothing happens. The menu handlers in the screens still have to be changed to call this. The name of the args type is unclear to me, but I keep it as is. A test should check that raising it for an `IUiId` screen delivers that screen as sender, the header as command and the screen's id as target.